The transfer progress bar can run past 100% when the selection includes empty files or folders. Those items still count for progress as they finish, but the total leaves them out. The percentage and the work counter should never go past the total, whatever the selection holds.

Right now totalWork adds up each item's SizeBytes_panel clamped at zero, with the whole sum clamped to at least 1. The matching upload loop in the other transfer path counts each item as Math.Max(1L, SizeBytes_panel) so that empty items still move the bar. This loop probably works the same way, and I should confirm that. If it does, three empty files give a totalWork of 1 but add 3 to completedWork, so completedWork * 100 / totalWork goes to 300. With sizes 0 and 500, the total is 500 while the items add 501.

The fix is to clamp each item in the sum to 1, just as the loop does, so the total and the increments agree. I keep the outer Math.Max(1L, …) to guard against division by zero if source is empty. The comment must now describe the new agreement. The sibling method gets the same change, and its example comment needs fixing to say 501. A test should pin down that all-empty selections and mixed 0/500 selections finish at exactly 100 and never go over.